Several source files still import namespaces the game does not appear to use: Microsoft.Xna.Framework.GamerServices, System.Windows.Forms and Managed DirectX DirectInput. These probably drag in references the build should not need. We want the shooting_info code and its neighbours to import only what they use.

In this file under drarira.shooting_info, the header imports GamerServices, System.Windows.Forms, drarira.device and Microsoft.DirectX.DirectInput next to the XNA and project namespaces. The file probably uses none of them. Joypad access already goes through winJoypad, and that namespace is dropping its own DirectInput import too. The same sweep covers other files that import Windows.Forms, Direct3D, Xna.Storage, drarira.m_xna, drarira.story and a few other unused project namespaces. The goal is that nothing left over ties the code to the Windows Forms or DirectX assemblies.

I am only deleting using directives, not rewriting code, so behaviour should not change. The risk is a type that still resolves through one of those namespaces. Examples are DirectInput's Key or Device, a Forms type such as MessageBox, or something in drarira.device. If one is still used, the compiler will flag it, and I will qualify the name or keep that import. A successful build is the main check, and then a quick run to confirm joypad and keyboard input still work.